The hero selector that opens from a champion card on the altar needs to work when a player owns more heroes than the selector's scroll range suggests. With eight heroes, every card should show its hero, and tapping the eighth should put that hero on the chosen champion slot, both on screen and in the saved kingdom data. Separately, the chat's champions button is now nested in the user info dialog it belongs to, and the chat test must reach it there.</reasoning_effort>

The hero selector's wrap content scrolls over five entries (its maxIndex is 4), so cards past the fifth are the ones at risk of being left empty or unreachable. I want a test that fixes the behaviour players depend on. That means one filled card per hero, and a working assignment from the far end of the list. The World fixture probably gives the player some heroes already. I add three more "3003" heroes so the count reaches eight, then open the altar and tap championCardList2 on the ChampionsPanel. I assert that HeroSelectorScreenCard#8 shows "Stone Warden". Then I tap that card, and check that the champion card's name label updates and that the server-side kingdom records it: world.Me.Champions["i2005"] should point to a hero whose "i57" is "3003". Checking both the view and the stored data stops a fix that only repaints the label from passing.

The other test change follows from the host's prefab setup, which now places labels under the objects they name. After that reparenting, the chat's championsBtnLbl sits inside userInfoDialog rather than directly under Chat. So the viewChampion tap in the chat test must use the userInfoDialog path. What it asserts stays the same: "Frost Archer" in the championCardList2 slot of ViewChampionsDialog, an empty championCardList1 slot, and one opponent_champions request.

Other prefab nesting changes in the host, such as the ChampionsPanel trimming to five cards and the hero dialogs, probably need their own tests too. I keep this file to the selector and the chat path, and I will still check whether other tests tap paths that the reparenting moved.